The data-access entity classes, AlarmLog among them, still declare the legacy IDatastoreObject and IDatabaseObject interfaces next to their newer IDatastoreEntity and IDatabaseEntity counterparts. The entities should rely only on the newer entity interfaces, so there is one contract to maintain and the old ones can be retired.

Today AlarmLog lists both the old object interfaces (IDatastoreObject, IDatabaseObject) and the entity interfaces (IDatastoreEntity, IDatabaseEntity) in its base list. The same duplication appears across many siblings: Symbol, SpecialDay, Tag, Calendar, Cause, ClientRole, CardProfile, AlarmType, LogQuery and others. I want to drop only the two legacy interfaces from each declaration. I keep INamedObject, IContextEntity and the rest as they are, so each class's surface is otherwise unchanged. A per-class edit is simpler than introducing some aggregate base, and it keeps every class explicit.

I probably need to check that no member implements the old interfaces explicitly. If one does, it either has to be moved to the entity interface or it stops compiling. I also need to check whether callers cast to IDatastoreObject or IDatabaseObject, or filter on them, and move them to the entity types. Some files reference the entity interfaces by their fully qualified name, and those may need the Solrovia.Unison.Abstractions.Interfaces using added. A test should confirm these entities still satisfy IDatabaseEntity and IDatastoreEntity and keep their data-contract serialization.